The AI search code and related board and state classes have small bits of clutter: an unused search result, a redundant cast, over-qualified type names, and stray double semicolons. These raise compiler warnings and add noise. The code should be tidied with no change in behaviour.

In the search entry point, the return value of AlphaBetaNegamax goes into a local `value` that nothing reads. The chosen move comes back through m_final_move, so I can call the method and discard the result. In the distance heuristic, `best_dist` is cast to float before being multiplied by the float `unit`. If best_dist is an integer type, C# promotes it to float in that multiplication, so the explicit cast is redundant. I'll confirm the type before I remove it. `Melveren.UI.GamePage.WallPieces` is fully qualified inside the `Melveren.UI` namespace, where plain `GamePage` resolves the same way.

The same tidy-up applies elsewhere. I'll put a `using Microsoft.Xna.Framework` in GameAIState so PlayerIndex can be written unqualified. CopyInventory can use a single Array.Copy. The doubled semicolons in the wall-count properties can go. None of this changes behaviour, so a test only needs to check that search results and inventory copying stay identical.